The mapping validation code in the Excel add-in is hard to read. It uses terse names like `ccs` and `cc` for the Word template's content controls. It also declares the column-ID dictionary and assigns it on separate lines, and it keeps a `System.Data.OleDb` import that appears to be unused. The same short names (`cc`, `row`, `m`, `st`, `t`, `img`, `c1`, `c2`) show up in the mapping form and button code. I'd like these spots cleaned up so the names say what they hold. Behaviour must not change: the same error messages in the same cases, including the single error reported when a template file is missing.

The validation loop walks `_data.MappingFile`. For each mapping row it loads the Word template's content controls into a list that starts as null and stays null when the file doesn't exist. For every mapped item it then checks for an exact, case-sensitive title match. When the list is null it skips the "content control does not exist" error, so a missing template produces only the file error. The variable is called `ccs` and the loop item `cc`. Neither says much, especially next to the Japanese comments. I'll rename them to `contentControls` and `contentControl` and update the explanatory comment to match the new name.

This is a rename, not a restructure. I'm keeping the null-as-sentinel approach rather than switching to an empty list. An empty list would make every item look missing and break the one-error-per-missing-template rule that the comment documents. The split declaration of `columnIdNames` can become a single initialised declaration; that is purely cosmetic. I believe the `System.Data.OleDb` using is unused in this file, but I still need to confirm that the build stays clean once it's removed.

The same cleanup goes into the form that builds `MappingButton`s. There `row` holds an array from `Mapping.Select`, so I'll call it `rows`, and `m` becomes `mappingRow`. In the button class, the stack-trace caller check gets `stackTrace` and `callerType`, the drawing surface becomes `graphics`, and the gradient colours become `topColor` and `bottomColor`. Since `LinearGradientMode.Vertical` runs top to bottom, those names describe the colours correctly.

A test should pin down that a missing template yields exactly one error for its mapping row. It should also check that a title differing only in case still triggers the "does not exist" message, and that an existing template with matching titles yields no errors.